The presenter that sets the backup-option radio buttons picks a branch by comparing the export type against bare numbers 0 through 4. Nothing in the code says which number means EML, MSG, PST, MBOX or the last format. That makes the mapping easy to get wrong and hard to review. Related code elsewhere also compares bare error codes. The selection logic should say by name which export format each branch handles. The behaviour must not change: each format should still tick only its own option and clear the others.

The method switches on the integer p_ExportType. Each case sets one m_bisRB flag on m_ObjSysFrmBackupOptionDTO to true and the rest to false, covering EML, MSG, PST, MBOX and the Aspose-backed option. The labels are the literals 0, 1, 2, 3 and 4. The only way to know that 2 means PST is to read which flag the branch sets. That is fragile: if the export types are reordered, or a caller passes a value from some other numbering, the wrong radio button is checked and nothing points at the mismatch.

I want each label written in terms of an ExportType enum, one member per format. The last one is PAW, and it drives m_bisRBASPOSE. The parameter stays an int, probably because callers pass it that way, so each label casts the enum member to int. Changing the parameter type to the enum would be cleaner. But that touches every caller, and this pass is about readability with no behaviour change. The same approach applies in the folder-download presenter, where the codes 5, 1 and 4 from the reading manager become named constants on ReadingManager.

The main risk is the enum values. EML must be 0, MSG 1, PST 2, MBOX 3 and PAW 4. If any member is declared out of order or given a different explicit value, the switch silently picks other branches. Duplicate values would not compile, because two case labels would hold the same constant. I still need to check the enum declaration, and whether callers pass a value that does not match any case. As far as I can tell the switch has no default branch, so an unknown value leaves the flags untouched, as it does today.

A test should call the method with each of the five enum values cast to int. It should assert that exactly the matching flag is true and the other four are false. It should also assert that the raw integers 0 through 4 still give the same results as before.